Two of the numbered palette colors in GameConfig are off from the agreed palette: color 3 (dark green) and color 8 (bright red) produce the wrong shades. Both should match the intended RGB values so that anything drawn with those indices shows the correct color.

GameConfig maps a color index to a hex string in a switch, and each case carries a comment giving the RGB triple. For case 3 (深綠) the comment says (12,97,5) and strColor is "#0c6105ff". The intended dark green is (12,97,61), so the blue byte is wrong. For case 8 (大紅) the comment says (216,35,30) and strColor is "#d8231eff", but the intended red is (216,37,30), so the green byte is off by two. I correct each hex string and its comment together: 0x3d is 61 and 0x25 is 37. That keeps each comment honest, since the comment is what people read when checking the palette.

The alpha stays ff and no other case changes. A test should map indices 3 and 8 through this switch and assert "#0c613dff" and "#d8251eff". A sanity check that each comment's RGB matches its hex string would catch this kind of drift again. Assets or saved data that depend on the old shades probably need a look.